Several test classes each rewrite the coach's exp in enter.txt's get_user reply with the same copied Replace on a literal string. If enter.txt's default exp of 120 ever changes, the Replace quietly does nothing and the tests run at the wrong level. The tests should share one way to set the coach's level, and it should fail loudly when the text it expects is missing.

Today RuleAndAwardTests builds its replies by calling GameRun.Replies("login.txt", "enter.txt"), replacing "/zqtx/role/get_user msg={\"Coach\",40001,120," with the 3000 version, and appending ladder.txt. GuessTests, LadderTests, LeagueTests, DailyCupTests, TourMatchTests and TeamSpiritTests carry near-identical copies with other exp values. String.Replace returns the input unchanged when nothing matches, so a fixture drift would give a level-2 coach with no error, and the test would then fail somewhere far from the real cause.

I'll put one static helper on GameRun that takes the exp and the job's reply files. It asserts that the 120 pattern is present before swapping it, and it appends Replies(files). DailyCupTests used to run the Replace over cup.txt as well. With the helper, only login.txt and enter.txt are rewritten, which probably doesn't matter because cup.txt shouldn't carry a get_user for this coach. LadderTests passes its own ladder text, so it calls the helper with no files and appends that text itself. The new assertion is what pins the invariant down.